In the prologue, the backdrop should dim from full brightness to half while the text window slides up. Instead it snaps to black the moment the slide begins and then brightens back up to half. This looks like a flicker, not a fade. The dimming should go smoothly downward from full brightness and land on half brightness once the window is in place.

In the INIT→DO step of PrologueScene, the code gets fPercent from oCommon.GetPercent between m_fStartSec and m_fEndSec. While that slide runs, it moves m_goWindow from y -433 toward -213 and sets m_goBG's color to fPercent * 0.5 on each channel. At the start fPercent is near zero, so the backdrop goes to black and then climbs to 0.5. The later branch in IsTimerBetween pins it at 0.5, so the end value is right and only the direction is wrong. Flipping the formula to 1.0 - fPercent * 0.5 keeps the same curve and endpoint: it gives 1.0 at the start and 0.5 at the end, which matches the final branch, so there is no jump there. I also change the comment, to say "from full to half" explicitly.

The test should sample frames while the window is active and still below -213. It should assert that the backdrop's red channel always stays between 0.5 and 1. The test should also assert that at least one sample was taken, so it cannot pass without checking anything.